The diagram view's mouse-interaction contract is declared inside the same file as the table shape. Anyone else who needs it has to reach into that class's file, and the diagram pieces end up scattered. It should live with the other diagram types, so the diagram code stays organized and reusable.

Right now IMouseInteractItem sits at the top of the file that defines TableDiagramItem, in the WelriTia.UI.Views namespace. It declares the wheel, move, down and up handlers, which take a delta or a PointFloat and return bool, plus an IsResizing property. TableDiagramItem implements it, but other diagram code probably depends on it too. I want the diagram-specific types grouped under WelriTia.UI.Views.Diagram, where ConnectorDoubleClickEventArgs is going. So the interface moves into its own file in that namespace with its members unchanged, and it is removed from here.

This file then needs a using for WelriTia.UI.Views.Diagram so TableDiagramItem still resolves the interface. Every other file that refers to IMouseInteractItem needs the same using, and I still need to search for those. Keeping the member signatures identical means implementers and callers compile with no edits beyond the usings. No new test is needed; the build and the existing diagram mouse behavior should stay as they are.